The level background is mirrored because its scale comes out negative on both x and y. The level's test-button reload delay is fixed at five seconds and cannot be tuned. The background should display the right way round, and the level tests should expect the corrected scale and a longer configurable delay.

BackgroundScaler sets x and y scale to the bottom-left viewport corner minus the top-right one. That is always negative, so the background is flipped on both axes. The level test even pins this, expecting -19.2 and -10.8. I'll swap the operands to top-right minus bottom-left rather than taking an absolute value or rotating the object, so the scale simply equals the visible width and height. The expectations become 19.2 and 10.8, with z still equal to the distance, 20.

TestButton waits a hard-coded 5f before reloading Level1. I'll have it wait on a DelayTime field instead, which the level probably sets to ten seconds. The reload test then has to wait just past that, 10.1 seconds. It should still check that the scene is Level1 and that GameLogic is a fresh object. The wait uses scaled time, so the test must not leave Time.timeScale at 0.